In the member registration code, the submitted password is held in a local with the meaningless name `str2`, then used to log the new member in after a successful registration. Give it a name that says what it holds, so the registration flow is easier to read and maintain, with no change in behavior.

The registration method parses `SaveString` into a Hashtable with `PublicFunction.Str2HashTable` and reads `table["PassWord"].ToString()` into `str2`. It then adds fields such as `MemberServices`, `MainMemberID` and `ChargePwdDate`. When the account does not need review, it calls `new Login().MemberLogin(table["RegisterID"].ToString(), str2)` so the member is signed in right away. The name `str2` hides the fact that this is the plain password captured before the table is modified. I am renaming it to `passWord`, which matches the hashtable key.

I am only renaming. I am not switching the call to read `table["PassWord"]` inline, because keeping the value captured early stays closest to the current behavior. The variable is local to this method, so nothing outside it changes. Only its declaration and its one use in the `MemberLogin` call change. No test is needed beyond confirming that registration followed by auto-login still works.